When this prop is triggered again while its little rise animation is still playing, the hop restarts from the already-raised height. Repeated triggers make it creep upward and settle in the wrong place. A new trigger during a hop should leave that hop alone, so the prop always returns to its resting position.

At present, each time this method runs it starts a ground mound effect on the bounding box. It then calls verticalTween.Start with QuadraticEaseInOut, going from the current PositionY to PositionY - 4 over 100 ms, repeated twice. It also assigns that tween to Tweens.PositionYTween. The problem is that PositionY is read at call time. If the previous hop is mid-flight, the start point is already partly raised, so the new hop begins and ends too high. The prop probably drifts upward with each extra trigger.

I'll check verticalTween.IsRunning and only start and assign the tween when it isn't running. The running hop then finishes from its true base. The ground mound effect still plays on every trigger, since only the tween start is guarded. I could instead cache the rest Y and always restart from it, but that would snap the prop mid-animation. Skipping the restart is simpler and looks smoother. A test should trigger twice within the first hop and assert that the final PositionY equals the original.